Category handling is being unified around a single notion of whether a main category directly holds points of interest or only groups other categories. This map view still checks the old POI category type and imports a views namespace that is no longer needed. It should use the same single-versus-group distinction as the rest of the app, so that its list of points matches the list views.

Right now POIDataSourceSetup seeds the list from ContentManager.Instance.GetPointsOfInterestGroup(mainCategory.id) only when mainCategory.Type equals MainCategoryType.POI. Otherwise it starts with an empty list, and then it adds the points of every entry in subCategories. The list view's InitialLoadSource is moving from MainCategory.Types.DIRECT to CategoryType.SINGLE. Keeping a third spelling here would either stop compiling or drift apart. So I am switching this check to CategoryType.SINGLE. I am not adding a separate check for a non-empty subCategories. The repository probably builds groups with subCategories and singles without, but that still needs confirming, along with how Type is derived. The brivinix.Main.Presentation.Views using is dropped, as in the sibling view.

I still need to check one thing: the subCategories loop must tolerate a single category whose subCategories could be null. The repository's Single helper leaves that field unset. A test should confirm that a single category such as "ferry" yields its own points. It should also confirm that a group such as "map" yields the union of its children's points and none under its own id.